The date-range filters on the asset screens break or return wrong rows when Windows uses a non-English regional setting. The picker dates reach SQL as culture-dependent text that dbo.FormatDate may misread. The filters should match the same rows whatever the user's culture.

The TakeStockDate filter builds its WHERE clause with string.Format, passing xfDatTimPicTakeStockDate1.Value and xfDatTimPicTakeStockDate2.Value straight in. That calls DateTime.ToString() with the current culture, so the quoted literal handed to dbo.FormatDate changes with the machine's regional settings. Under a day-first culture, SQL Server can probably read day and month the other way round or fail to convert. Localized month names or separators can cause the same problem. The same pattern appears in the Dispose, Quit, Return, Transfer, Move, Depreciation and Delete filters, so all of them need the same fix.

I could switch to parameters, but every one of these filters returns a plain string, and that would mean changing how the callers consume it. A smaller fix is to format each picker value as yyyyMMdd with InvariantCulture. SQL Server reads that form the same way whatever its language or date-format setting. It also drops the time part. That should be harmless, because the comparison already goes through dbo.FormatDate, though I should check that dbo.FormatDate accepts this input. A test should run the filter under a day-first culture with a day above 12 and confirm the literal and the matched rows.